Shapefiles whose attribute table is UTF-8 currently show garbled text, and there is no way to switch a file's code page between UTF-8 and the Windows ANSI code page from the application. Users need that switch. Existing map creation must keep building and behave exactly as before.

Both constructors of GenericPhysicalMapCreator take a geoDataFormat parameter typed as Internal.OgrGeoDataFormat. This relies on C# resolving "Internal" from inside BriveVik.Maps.Providers.SHP.Physical.Creation. Because no nearer Internal namespace exists, that currently lands on SHP.Physical.Internal. The supporting work for this feature puts types under a Creation.Internal namespace; another file already aliases Helper from there. Once that namespace exists, the bare "Internal" binds to Creation.Internal first. OgrGeoDataFormat does not live there, so the constructors stop compiling.

I am qualifying the name as Physical.Internal.OgrGeoDataFormat. From inside Creation, "Physical" resolves to SHP.Physical, which points back at the intended type. A using alias, like the one used for Helper, or a full global:: path would also work. For two parameter types, though, the short qualifier is lighter and easier to read. Nothing else changes. The single-argument constructor still passes geoDataFormat to the base. The two-argument one still chains to it and then applies its own useStyles. Callers elsewhere are probably unaffected. A test should build the creator with each constructor and confirm that useStyles false is still honoured.